When the stage camera is turned slightly left of its start, so that its yaw sits at about -30°, going back to the start point or panning to an object in front spins the camera nearly a full circle. It should take the short turn.

After a drag leaves the stage yaw near -30°, `backToStartPoint` and `panToGameObject` should ease it toward 0°. They probably interpolate raw Euler values instead. Unity reports that yaw as about 330°, so easing from 330 to 0 sweeps the long way round, through 180°. The likely fix is to interpolate with the signed shortest difference, for example `Mathf.LerpAngle` or `Mathf.DeltaAngle`, in every place those two moves compute their yaw. Normalising only the start value would not be enough if the target can also wrap. The relevant code in the game control still needs a look.

The engine test should drag to -30 and then call each move in turn. For the pan it targets the sword with a 0.3 s duration. About halfway through, it asserts the yaw lies between -30 and 0, because a long-way turn would be far outside that range. At the end it asserts the yaw is 0 within two places. Re-dragging before the pan puts both cases on the same starting point.